On some AP master modules the diagnostic trace is split into diagnostic and history parts even when the module's firmware is too old to support the marker that split relies on. Modules 12418 and 12419 below v1.4.23, and 8324 below v1.5.41, are treated as supporting it whatever their firmware version. This can put entries in the wrong trace for those modules. Each of these modules should use the marker-based handling only when its firmware meets the minimum version its family already requires. Master modules that are not listed should keep their current behaviour.

There are three places in this view model that decide whether a master module's trace uses the marker-based split. The first finds the earliest marker when tasks finish. The second cuts diagTrace at the marker so that later entries go to historyTrace. The third wraps a block that checks updateHistoryTrace. Each check is an OR of per-module conditions, usually gated by GenHelpers.IsVersionEqualLater, and it ends with a catch-all. The catch-all accepts any module for which APHelpers.IsAPMasterModule is true and whose code is not in an explicit exclusion list. That catch-all is meant for newer master modules that support the marker from the start.

The exclusion list is wrong in all three places. It contains 21418 and 21419 where the neighbouring conditions clearly mean 12418 and 12419, the family grouped with 8321 and 12417 under v1.4.23. Because 12418 and 12419 are not excluded, they probably reach the catch-all and pass with any firmware, and the v1.4.23 gate does nothing for them. 8324 is also missing from the list. In the first check, 8324 is grouped with 8325 and 12422 under v1.5.41, so the catch-all lets an older 8324 through without that check. In the second and third checks the visible part starts at 8325, so I still need to look at the earlier clauses to see how 8324 is handled there. If 8324 is accepted unconditionally there, excluding it from the catch-all changes nothing in those two places. Either way it belongs in the list.

The fix is to correct the exclusion list the same way in all three places: replace 21418 and 21419 with 12418 and 12419, and add 8324. Every module with its own version gate must be excluded from the catch-all, or that gate is bypassed. The list also keeps 8322. That module is not named in the first check's explicit conditions, so it never passes there. I am not changing that here; it deserves a separate look.

The repetition suggests pulling the list, or the whole predicate, into one shared helper, and the typo was probably copied three times for exactly this reason. Still, the three conditions are not identical. The first check uses version gates for 8323, 8325, 12421 and 12422, while the others accept some of those codes without a gate. Merging them would change behaviour beyond this fix. I will keep the three literal lists and make sure they match each other exactly.

For edge cases, I have to assume APHelpers.IsAPMasterModule returns true for 12418, 12419 and 8324. If it does not, the old typo had no effect for them, and this fix only makes the intent explicit. Modules that are not listed still pass through the catch-all as before. 21418 and 21419 will now reach the catch-all if IsAPMasterModule accepts them, but they are probably not real codes.

A test should cover the following. 12418 and 12419 below v1.4.23 must not use the marker path in any of the three places, and at or above v1.4.23 they must. 8324 below v1.5.41 must fail the first check. An unlisted master module must still take the marker path, and the diagTrace/historyTrace split at the marker must stay as it is for modules that pass.